Several example sheet layouts and a couple of unrelated settings borrow named constants that mean something else. The data-column widths in Example 1 come from cNRRepeat. The third block's title and equation row in Examples 5, 7 and 8 come from maxYSample. So tuning a fitting or sampling limit would quietly move or resize cells in the generated example sheets. The same coupling ties a results header row height to the number of curve points, and a derivative denominator to a separately defined ratio. Each of these should hold its own fixed value, so that changing one setting cannot disturb the others.

Right now the example tables build layout values out of constants that have nothing to do with layout. Col_Wd_Example_1 uses cNRRepeat for the widths of columns D and E. In Examples 5, 7 and 8, Title_Row and Eq_Data_Row use maxYSample for the third block's row. The doc comments even warn that changing maxYSample moves the third block's title and equation cells. That is a trap, not a feature. The layout is driven by a different rule: blocks repeat every 11 rows, one title row plus ten data rows, giving 2, 13, 24, 35, and for Example 8 also 46 and 57.

The rest of each table already assumes row 24 for that block. The borders in Border_Rg_Example_5, _7 and _8 include "A24:B25" and "D24:E34", and x_Data_Row puts the third block's data at 25. So the only value maxYSample can stand for here without breaking the layout is 24. For the widths, the spacer comment and the other examples suggest plain literal widths, and 20 fits the data columns. I will write 24 and 20 directly. I will also trim the comments that explain the borrowed constants, since that explanation no longer applies.

I could instead introduce layout-specific named constants, such as a block stride. But every other entry in these tables is a literal, and the border strings can't be derived from a constant anyway. Literals keep each example self-describing and consistent with its neighbours. Deriving the rows from a stride would be a larger refactor than this needs.

The same pattern appears in two other places, and I want them fixed together. In the results sheet writer, the header RowHeight is set from NofLinePnts, which counts fit-curve rows, not points of height. That becomes a fixed 50. In the Jacobian code, the forward difference raises the parameter by a factor of 1.000000001 but divides by P[j, YSet] * ctDPRatio. The comment there admits ctDPRatio has to match the 1E-9 relative step. Writing 0.000000001 directly ties the denominator to the step actually taken, so the derivative can't silently drift if ctDPRatio is changed for some other purpose. The comment about having to match goes away.

The main edge case is whether the current constant values already equal the literals. If they do, behaviour is identical and the change only removes coupling. If, say, maxYSample is not 24 today, the third block is already misaligned with its borders and data rows, and this corrects it. Either way the new values are the ones the surrounding layout implies. I should not delete cNRRepeat, maxYSample, NofLinePnts or ctDPRatio. They probably still serve their real purposes elsewhere, and I still need to search for other layout or numeric spots that borrow them the same way.

For tests, I would generate Examples 5, 7 and 8 and check a few cells. The third block's title should sit on row 24 in columns A, D and E, and its equation cell should be at B24, matching the border ranges. In Example 1, columns D and E should have width 20 and column C width 2. The results header row should have height 50 regardless of the curve point count. For the Jacobian, the finite-difference column for a simple known function should match the analytic derivative to within tolerance, and it should stay that way if ctDPRatio is changed.